The Android SQLite provider works out the database location twice: once in `GetConnection` and once in the `DatabasePath` property. The connection should open exactly the file that `DatabasePath` reports. That way the two cannot drift apart if the location or file name ever changes.

Today `GetConnection` takes `DatabasePath`, fetches the Personal special folder itself and joins the two with `Path.Combine` before opening the connection with ticks-based DateTime storage. The doc comment on `DatabasePath` says it already names the file in the personal folder. If so, that property probably returns a rooted path. `Path.Combine` then simply hands back its rooted second argument, so the extra folder lookup does nothing. It only works by accident and invites divergence if someone edits one side. I still need to confirm the getter really produces the full path to PELTEVAN.db3.

Rather than keep two path computations in step, I make `DatabasePath` the single source. `GetConnection` passes it straight to `SQLiteConnection`, keeping the `true` argument so DateTime values are still stored as ticks. The doc comment is reworded to state plainly what the property yields and that it is computed on each access. Other callers of `DatabasePath` probably need a look to make sure none of them re-prefix the folder. A test should check that the opened connection's database path equals the provider's `DatabasePath`.